Leftover placeholder entries named "TempDeleteMe" sometimes stay in the settings menu's scrollable list after its close/back handler runs. This happens whenever the start-new-game button branch is skipped, or when a placeholder is inactive. They should always be cleared.

Right now, in the lambda registered before RegularMode(), the loop that destroys children named "TempDeleteMe" under ScrollableContentParent sits inside the block that hides StartNewGameButton and reparents it to transform. So the temp objects only get destroyed when that enclosing condition holds. Any other path leaves them in the list. The loop also calls GetComponentsInChildren<Transform>() with no argument, which by default skips inactive objects, so a disabled placeholder survives even on the path that does run the cleanup.

I'll move the loop out of the conditional so it runs every time the handler fires. I'll also pass true so inactive children are included. Checking by name stays the same. Destroy is deferred to end of frame, so destroying while iterating over the returned array is fine. A test should open the menu in a state where the button branch isn't taken, include an inactive "TempDeleteMe" child, trigger the handler, and check that no such object remains.